The shared double-precision MathUtil helpers carry a second set of one-letter names next to the readable ones: H and Sqrt, L and Sin, J and Cos, c and Acos, e and C for Abs, and so on. Worse, some letters mean different things per overload: F with one argument is an inverse square root, while with two it is Min; e with one argument is Abs, while with two it is Max. The matrix, quaternion, race and surface code reads as puzzles because of this. I want every math call to read as what it does, and the confusing aliases gone, with no change in results.

Right now the 3×3 matrix code in the Skiing namespace calls Scheduling.MathUtil through the letter names. FromAxisAngle uses J and L for cosine and sine, the inverse routine tests e(determinant) against 1.192092896E-12 to decide whether to return Zero(), Orthonormalize normalises each column with F, the axis-angle extraction uses c for the angle and H for the square roots in the near-pi branches, and the quaternion conversion uses H for every root. Each of those letters is just a thin wrapper over System.Math, so the behaviour is fine; the problem is purely that nobody can read it, and the overload collisions make it easy to pick the wrong helper.

The cause sits in MathUtil itself: for several operations it exposes both a descriptive name and a cryptic duplicate, and a few functions have only the cryptic form. F(double) returns 1.0 / Math.Sqrt, not a square root, and F(double, double) is Min; e(double) is Abs and e(double, double) is Max. I, j, f and d stand for Atan, Floor, Pow and the remainder operation, and A is a second route to Clamp. I intend to delete the duplicates outright and give the functions that only had letters proper names: InverseSqrt, Atan, Floor, Pow, Remainder, and a double overload of Min next to the existing int one. I also drop the comment line that explains the short names, since there will be none.

I considered keeping the letters as forwarding members marked obsolete, but that leaves the F/e overload trap in place and lets new code keep using them. Removing them means the compiler reports every remaining caller, which is exactly the checklist I need. The cost is that every file calling a letter name has to change at the same time: in this matrix file, plus the quaternion helpers in App.Serialization, FormatSignedTime in ModeGameRace, the spline range clamp in RaceControls, BuildProfile in the surface code, and probably more that I still need to look through.

The mapping has to be exact, because the letters are not consistent. Every single-argument F becomes InverseSqrt, never Sqrt; in Orthonormalize that matters for all three columns. Two-argument F becomes Min and two-argument e becomes Max, while one-argument e and C both become Abs. Adding Min(double, double) beside Min(int, int) is fine for overload resolution: the spline code passes doubles and GetLength's result, so the double version is chosen, and integer callers keep the int one. Since every new name forwards to the same System.Math call, results stay bit-identical, including NaN from Sqrt of a negative argument in the near-pi branches and from Acos of an argument just outside [-1, 1].

I leave the vector accessor axis.A(index, value) alone; its name is also unclear, but it is a different type and a separate cleanup. The pi constant 3.1415926535 and the determinant threshold stay exactly as they are, since this is a naming change only.

Tests should pin down that behaviour is unchanged: FromAxisAngle producing a known rotation matrix for a unit axis and angle, the inverse returning Zero() for a singular matrix and a true inverse otherwise, Orthonormalize yielding orthonormal columns from a skewed input, axis-angle extraction for a small angle and for an angle near pi on each diagonal-dominance branch, and quaternion conversion for a positive trace and each of the three fallback branches. A build of the whole project is itself the check that no letter-named caller is left behind.